Two problems in the MDD level node container give wrong results. First, the difference cache treats (a, b) and (b, a) as the same entry. Because A \ B and B \ A differ, computing both orders in one cache lifetime can return the wrong set. Second, the swap descriptor takes the lower edge count from the first child of the local root. That is wrong when the children have different edge counts. Difference must respect operand order, and swapping must handle children of unequal width.

Right now `diffrenceCache` is keyed on `SortedNodeNodePair`. The existing comment says (a, b) and (b, a) map to the same entry on purpose. That is correct for union and intersection. For difference it is a real bug. Once a \ b is cached, a later lookup of b \ a returns the stale a \ b result. The fix is an ordered key. A `Tuple<int, int>` of `node1.Id` and `node2.Id` gives value equality and hashing without a new type. Both `PutInCacheDIFFRENCE` and `GetFromCacheDIFFRENCE` must build the key the same way. I keep the sorted pair for the union cache because union is symmetric there and sharing the entry is useful. Keying on Id assumes ids are stable and unique while the cache lives. The cache is probably cleared whenever nodes are recycled, but that still needs a look.

In `SwapDescriptor`, `lowerDimension` comes from `localRoot[0].EdgeCount`, which assumes every child has the same width. When a wider child exists, anything sized from `lowerDimension` is too small. I'll take the maximum `EdgeCount` over children 0 to `upperDimension - 1` instead. `lowerContainer` still comes from child 0. That is fine as long as all children live on the same level. Code that reads lower edges up to `lowerDimension` may now go past a narrower child's width, so the swap routine needs checking for that.

Tests should compute a \ b and b \ a on the same diagram back to back and check both results. They should also check that a \ a gives the zero node, and that a swap works on a root whose children have unequal edge counts.